The AIController keeps its cached Renderer in a field called `rendererr`, a misspelled name that reads like a typo and is easy to confuse with Unity's built-in `renderer`. Rename it to something clear so the enemy's visibility check is obvious to future readers.

AIController caches its Renderer into a private field named `rendererr` in Start. The firing check later reads it: when the player transform exists, `timer` exceeds `shellReloadTime`, and the renderer is visible, the AI fires. The doubled "r" was probably added to dodge the old `Component.renderer` member, but it reads as a misspelling. I'll rename it to `enemyRenderer`. That says whose renderer it is and stays clear of the inherited name. A bare `renderer` would risk shadowing or a compiler warning.

The field is private, so the only places to touch are the declaration, the assignment in Start, and the `isVisible` check in the firing logic. Other scripts can't reference it, though a quick project search is still worth doing. Behaviour doesn't change, so there's no new test to write. The thing to check is that enemies still fire only while on screen, after the reload time has passed.